The spreadsheet read routine is hard to follow because its local names are cryptic or misleading: trailing-underscore names, numbered copies, a misspelled variable, and a short name in the merge loop that suggests a worksheet but holds a cell's format map. The document type is also written with its full namespace while other types are not. Please tidy the naming so the reading, find, budget and truncation logic can be maintained safely. Nothing a caller sees may change: the same cells, paths, formats, truncation hints and stats must come back for every mode.

Read opens the workbook, picks the sheets, and streams each sheet's rows. It has four behaviours: plain or annotated cell output limited by cell and byte budgets, outline, stats, and a find mode. Find mode collects a row's cells, keeps the row only if some cell's text contains the search string (ignoring case), and skips rows past the output cap without splitting them. The logic is sound, but the names get in the way. The find flag is called find_, the dimension element is sd2 next to the document sd, cell references are ref_, the find branch has diplay2 and fmt2, the declared sheet size is rng2, the workbook summary is wsmeta, and the loop that adds mergeStart unpacks each format dictionary as ws. That last one is the worst, because ws reads like a worksheet.

I am choosing names that say what each value holds. find_ becomes findMode, because find is already the string parameter. sd2 becomes dimension. ref_ becomes reference. diplay2 and fmt2 become hitDisplay and hitFmt, so the find branch is clearly separate from the display and fmt used on the normal path. ws becomes cellFmt, rng2 becomes declaredSize (it comes from the sheet's dimension ref), and wsmeta becomes workbookMeta. I am also shortening DocumentFormat.OpenXml.Packaging.SpreadsheetDocument to SpreadsheetDocument. That only compiles if the file already imports that namespace or a global using covers it, and I still need to check which. Adding suffixes or comments would be less work, but the numbered names are what make the find branch look like a copy of the normal path, so renaming is the real fix.

Scoping needs a check. reference is now declared in two foreach loops. One sits inside the findMode block, which ends with continue, and the other follows it. They are sibling scopes, so C# accepts both. hitDisplay must not clash with display, which is declared later in the normal loop, and giving them different names removes any doubt. declaredSize keeps its tuple element names rows and cols. The locals rows and cols that follow it are separate identifiers and do not conflict with them. The merge loop still destructures formats[j] into cellRef and the renamed dictionary, and still sets list[j].Format to the dictionary only when it has entries, and to null otherwise.

Nothing else in the method changes. The budget formulas, the byte estimate of UTF-8 length plus reference length plus 4, the rule that skips a sheet in stats mode or in find mode with no matches, the wording of the truncation hints, the 199-row step used for the next-chunk selector, and the stats dictionary keys all stay the same. The -32603 error code for a missing workbook stays a literal here for now. Other files in the same pass switch to named RPC error codes and drop usings that are already implicit, and this file could follow later.

Other files are being cleaned up in the same pass, but none of that affects what Read returns. I will not touch any call site, because no public signature or output changes.

For verification, the build must succeed with no new warnings, especially on the SpreadsheetDocument reference. Existing read tests should pass without changes. If a test covers find mode, it should check that matching rows still produce cell nodes with formula and type formats and a matches count, and that a sheet with no hits is left out. A truncation test should still get the same next-range selector text. A stats test should still return a single workbook node with the sheets, cells, formula, error, text and number counts.